The LostConnectionController sets up its two LocalTimer components with redundant casts. The generic AddComponent already returns the requested type. Remove this noise so the timer setup reads cleanly, matching a wider cleanup of redundant conversions and qualifiers across the UI code.

In Awake, the controller adds two LocalTimer components, one for the reconnect and one for the countdown display. Each result is passed through "as LocalTimer". The generic AddComponent<LocalTimer>() already returns a LocalTimer, so the cast does nothing and only adds clutter. Dropping it changes no behaviour. Both timers still get the same Interval and NotifyMethod: ReconnectWaitSeconds with "OnReconnect", and 1 with "OnUpdateDisplay".

This is part of the same sweep going through related scripts. It strips ".gameObject" off references that are probably already GameObjects and removes a redundant namespace qualifier. In this file, only the casts apply. I leave the string-based NotifyMethod wiring and the Awake-time read of ReconnectWaitSeconds as they are, since changing them is a behavioural question and not a cleanup. No new test is warranted. At most, a check that both timers exist after Awake with the expected interval and notify method would confirm nothing shifted.